In MazeRunner, several local names and one parameter do not say what they hold. This makes the missing-piece setup and the completion check harder to follow than they should be. The random cell index is called `ran`. The completion flag in AllGoodPiecesFound is called `canDone`. The argument to RotateRockarel is called `newRotation`, but it is a world position the sprite should turn toward, not a rotation. These names should describe their contents so the next person reading or changing the maze logic does not misread them. Behaviour must stay exactly the same. This is part of a naming cleanup across the game scripts.

In the setup loop, MazeRunner draws a cell index with Random.Range(1, goodPieces.Length - 1). It retries while missingPieces already contains that index, then records it. The loop then uses that index to hide the cell's sprite, add a BoxCollider2D sized 2.1 by 2.1 and a SequenceMouseEvent wired to MissingPieceClicked, and copy the cell's child index and rotation into samplePieces[i]. All of that goes through a local called `ran`. The name tells you it is random but not what it indexes. Since the value is always an index into goodPieces, `pieceIndex` says what it is.

RotateRockarel takes a Vector3 called `newRotation` and subtracts rockarel.position from it. The result feeds Mathf.Atan2, and 90 is taken off because the sprite faces up. So the argument is a point in space that the sprite aims at, not a rotation. The old name invites someone to pass Euler angles. I'm renaming it `targetPosition`. Since it is a parameter, callers pass it by position and nothing outside the method needs to change. The callers still deserve a quick look to confirm they do pass positions.

AllGoodPiecesFound starts with `canDone = true`. For each recorded missing piece it clears the flag and breaks if the cell's rotation differs from the MazeCellController's originalRotation, if its sprite is still disabled, or if the other condition in that check fails. `allFound` reads naturally as the return value of a method with that name. I'm keeping the early break and the single return rather than turning it into an early `return false`. Restructuring would mix a logic edit into what should be a pure rename.

Edge cases barely apply, because nothing moves. The comment above the draw loop still holds: the range excludes the first and last cell, and the loop only ends if there are at least samplePieces.Length candidate cells. I'm leaving that constraint and the comment's wording as they are. The rename has to hit every use of the old local in the loop body, including both lines that copy into samplePieces[i], or it won't compile. Any leftover `ran` would be a compile error, not a silent bug.

Other game scripts are getting the same treatment in this pass. Examples are `os` and `o` in the missing-letter game, and GetTwoRandomWords and `wIndex` in the substring game. The word game fixes the misspelled WordTrasnform and MultipliWordTransorm, which means their declarations must change along with the calls. This file needs only local renames. A test, or a manual play-through, should confirm that the same number of cells go blank and become clickable, that the samples match the hidden cells' sprites and rotations, that the rockarel still faces the clicked target, and that the round still completes only when every hidden piece is restored with its original rotation.